In the clone dialog, clicking Clone twice in quick succession can start two clones of the same repository when a provider connection matches the URL. This happens because the first click is still waiting on the provider token from the secret store, such as a slow system keychain. A second click during that wait should do nothing and report that no clone started. The first clone should finish or fail on its own.

CloneRepoViewModel.CloneAsync probably checks a busy flag and then awaits the provider token from GitProviderService, which reads it from the ISecretStore. The busy state is probably set only after that await returns. So a second CloneAsync call that arrives while the keychain is still answering passes the guard, and two git clones run into the same target. The fix is to claim the busy state synchronously, before the first await, and to release it in a finally block so that a failed or cancelled token read still frees the dialog. I prefer this to disabling the button from the view: a second caller of the view model, or a queued click, would bypass the view, and the guard belongs with the operation. It is also simpler than a semaphore, since the second click should return false, not wait its turn.

The test uses a secret store whose GetAsync waits 200 ms before returning a token. It adds a gitea connection for 127.0.0.1 and uses a URL on port 9 that cannot succeed. It calls CloneAsync twice without awaiting. The second call must already be completed with false. The first must eventually return false because the host is unreachable. That pins down both that the guard acts synchronously and that a failed clone still resolves cleanly.